The helpers that open a furniture list, drag a catalogue item into the room, and list the room's objects live as private statics inside CatalogueTests. A new set of tests needs exactly these steps to put a chair and a door in the room before it can exercise selecting, moving, resizing, rotating, duplicating, deleting and undoing objects. Those tests should reuse the steps rather than copy them, and inserting an item should also be dependable. Right now it holds the finger for only 8 frames before moving, which may not be long enough for the item's bundle to finish loading.

CatalogueTests currently has three private statics. Objects lists the children of "RoomObjects". OpenList opens a new room through WithData(serverUp).Open("New"), opens the insert-object icons, waits 1.1, and opens a category. Insert(run, item, drop) sends a touch Began on the list item, waits "frames 8", moves to the drop point, nudges the y value up by 2, moves again, and ends the touch. It builds that nudged coordinate by splitting the drop string twice inside one long string concatenation. The file already uses Find and WithData from PlayerRun without qualifying them, so PlayerRun is probably brought in with a static using.

The object-manipulation tests I'm about to write need this same setup: a chair at 340,180 and a door at 340,305, then poking at Objects. If I copy the helpers, there will be two drag gestures that can drift apart. The natural place for them is PlayerRun, next to Find, Text and Active. OpenList and Objects become public statics there. Insert becomes an instance method, because it always acts on a run, and that makes call sites read as run.Insert("Chair", "340,180"). The other option was a shared static helper class, but it would only be a wrapper around PlayerRun, so I'm not adding one.

Once they move, CatalogueTests keeps calling OpenList and Objects with no changes, through the static import. Every Insert(run, ...) call in it has to become run.Insert(...), including the calls in the drop-discard test and the save-design test. I'm also tidying the coordinate math in Insert so the drop string is split only once. The gesture stays the same: Began, hold, Moved to the drop point, Moved 2 pixels further in y, Ended, then two frames. The small second move probably matters, because it makes the drag register as a real movement rather than a stationary press.

The hold before moving was 8 frames. The insert step depends on the bundle having loaded by the time the finger moves, and the new tests insert two items and then do a lot of assertions afterwards. I'm raising the hold to 15 frames to give loading more headroom. One test has to keep its own, shorter sequences because it relies on timing: it touches the chair with a 5-frame hold and lifts without moving, and checks that a drop before loading is discarded. That sequence doesn't go through Insert, so the longer hold doesn't affect it. The window case that needs a download popup first also keeps its explicit touch sequence.

For verification, the existing catalogue assertions should pass unchanged after the refactor. That covers the chair's y at -45 and x near 9.3, the shelf's y at -22.5, the door's z at 62 with yaw 90, and the discard cases leaving Objects empty. That shows the moved helper behaves at least as well as before. The new room-object tests will then rely on Furnished producing exactly two objects, in insertion order.